The death handling for zombies makes several random 0..99 draws, for the death sound, the small screen shake on bats and small zombies, gift drops in normal waves, and gifts during reward waves. The variables holding these draws are named `ran` and `ran1`, which reads like the past tense of "run" and says nothing about which draw each one is. I want clearer names so the chance checks are easy to follow and hard to mix up. Behaviour must stay exactly the same: same ranges, same thresholds, same sounds, shakes and drops.

Right now `ZombieDead` draws `UnityEngine.Random.Range(0, 100)` into a local called `ran` in three places and into `ran1` in the shake block. In the sound code a single draw feeds every branch. Dog_1021 and Bat_1019 play their own clip when it is below 10. Small_1015 and SelfDestruct_1013 play "die-explode" below 20, and everything else plays "die-burst" below 10. The shake for Bat_1019 and Small_1015 uses its own draw and passes above 80. The normal-wave gift code compares its draw to `2f * NoticeAndActivityData.materialRatePercent` for the box and then to `7 * NoticeAndActivityData.coinsRatePercent` for gold. `ShowGiftDuringRewardWave` gives gold when its draw is above 40. The names are the whole problem. `ran` is ambiguous, and `ran1` hints at a link to `ran` that does not exist.

My plan is a pure rename. The three draws that each live in their own method or branch become `roll`, which plainly means "a random 0..99 value tested against a percentage". The shake draw becomes `shakeRoll`, so it reads as separate from the sound roll earlier in the same death path. I considered more specific names like `soundRoll`, `giftRoll` and `rewardRoll`. Each `roll` is scoped to a single method or else-block, though, so the context already says what it is for. Only the shake draw needs a qualifier, because it sits nearest another roll. I also considered a helper that returns a percentage draw. That would change structure beyond what this task asks, so I am not doing it.

Each `roll` is declared in its own scope, so I need to check it does not collide with another local or a field called `roll` in those scopes. If a field `roll` exists, shadowing would compile but confuse readers, so that needs a look. Every comparison must keep its exact operator: `< 10`, `< 20`, `> 80`, `<= 2f * ...`, `<= 7 * ...`, `> 40`. The comments describing the odds still hold and can stay. Since `ran` is local, no other file should refer to it.

There are no behavioural tests to update, because nothing observable changes. If someone wants a guard, a test could stub the random source and check the boundaries: a draw of 9 against 10 plays the dog sound, a draw of 19 with Small_1015 plays "die-explode", 80 gives no shake and 81 gives one, and 40 versus 41 in the reward wave decides gold. Those expectations are the same before and after the rename.